The menu item and menu group screens no longer line up with the restaurant endpoint helpers, whose parameters are being renamed to shorter, consistent names (category, section). The menu item search and category listing, and the menu group loading, should keep building the same requests.

In MenuItemContentViewModel, the search path builds its URL with RestaurantEndPoint.GetMenuItems using only branchId. The normal listing path passes branchId plus menuCategoryId set to _categoryId. MenuGroupContentViewModel calls GetMenuGroupUrl with businessSectionId. Once the endpoint helpers take categoryId and sectionId, these named arguments no longer compile, so every caller has to follow the new names.

For the listing call I only swap menuCategoryId for categoryId and keep passing _categoryId. For search, I pass categoryId: 0 explicitly. The helper may now require a category argument. Either way, 0 probably means "no category filter", which matches the old search that sent none. I still need to check how GetMenuItems treats 0, so that search still covers all categories and does not return nothing. Other callers of these helpers also need a look. A test should pin the URLs produced for a real category id, for 0, and for a section id, so they still match the server's expected query.